The test that checks a generated stage's branching ways all converge on the boss floor only covers the Library side stage, and only for a single seed (42). The main Tower stage, which uses the same generation, is never checked. One lucky seed also says little about a randomized layout. I want the guarantee to hold for both the Tower and the Library over a range of seeds. The boss floor must really carry a boss spawner and end the run, and every earlier floor must lead somewhere. The floors one step before the boss must lead only to it.

Right now the test boots the program, loads SLOT1, and generates `RaceDatabase.FindById(0).sideStages[0]` once with seed 42. It finds the single MiniBoss floor and checks that its prefab under "Floors/" has a `BossSpawner` among its children. It also checks that the boss has no outgoing connections and that every other floor with nonnegative `nodeProgress` has at least one connection. Finally, it checks that each floor at `boss.nodeProgress - 1` connects exactly to the boss's guid. That pins one layout of one stage. A generator bug that appears only for some seeds, or only in the main stage, would slip past it.

The Tower stage, `stages[0]` of the same race, goes through the same `GenerateStage` call. So rather than copying the test, I'll run the same assertion body inside two loops: one over a small list of both stage entities, and one over seeds 0 to 19. The method name then needs to say it covers both the Tower and the Library. Twenty seeds is a modest sweep that keeps the test fast but hits a fair spread of layouts. The other arguments to `GenerateStage` stay as they are.

One edge case matters: `Single` on the MiniBoss threat type will throw if a seed produces zero or two boss floors. That is exactly what I want surfaced. The `nodeProgress >= 0` filter still excludes special floors outside the main progression. If the Tower generation turns out to break any of these rules for some seed, the generator needs fixing, not the test. I'll look at how `stages[0]` lays out its final step before assuming it passes.